End-of-game scoring has no weights that designers can tune in the game scene's progress configuration. Today each score component (favorite weapon, waves, level, votes, game time, accuracy, xp) cannot be weighted from the same place as level config and xp per kill. Scoring should be adjustable alongside the other progression numbers so balancing doesn't need code edits.

The scene setup configures GameStatisticManager with a level config, money per kill for tower defense (normal and boss), xp per kill for survival, tower defense and coop, the killing announcer duration, and the level-up and boss-kill announcements. Nothing there weights the final score. I want a multiplier per score component set in this same block, so the values stay next to the other progression tuning: 100 for favorite weapon and waves, 50 for level, 10 for votes, 1000 for accuracy (which is probably a 0–1 ratio, so it needs a large factor to count), and 1 for game time and xp. I could compute the score with fixed numbers inside the manager, but that hides the balancing values from the scene setup where everything else is tuned.

GameStatisticManager needs matching fields under these exact names, and the score calculation has to read them; I still need to look at how that calculation works now. The header comment gets updated too. A test should set known statistics and check that the total equals each component times its multiplier, including when a component is zero.